ResourcesAssetLoader is hard to read because many locals carry meaningless placeholder names such as num2, num3, flag, array and gameObject2. The progress calculation, the check in removeAssemblyPrefab, the scan in finishAsyncLoad, and the art and design instantiation in the assembly-spawning method all force a reader to trace each variable back to learn what it holds. The locals should get names that say what they represent, with behaviour left exactly as it is. This is part of a wider effort to make gameplay and UI code readable and maintainable.

The progress getter builds a weighted sum from several counts. One value is the total of completed, to-instantiate, to-load and currently-loading assemblies (the last counting as one when m_currentlyLoading is not null). A second value is that total minus the to-load count, meaning the assemblies that have at least started. Two weights are both 0.5f divided by the total, and a float takes m_asyncLevelLoad.progress when a level load is running. The result is completed count times one weight, plus (started count plus level progress) times the other, clamped with Mathf.Clamp01. Under names like num2 through num6 all of this is opaque. I'll call them totalCount, startedCount, loadWeight, instantiateWeight and levelLoadProgress, which matches how each one is used in the final expression.

The two weights are numerically identical. I could fold them into one, but keeping them separate and naming them shows the intent: half of the bar comes from loading and half from instantiation. Merging them would change the expression's shape for no real gain. I'll also leave the outer num and the local count as they are. This edit is about the worst names, not a rewrite, and num is assigned and then clamped right away.

In removeAssemblyPrefab, flag turns true when any entry in m_assembliesToInstantiate has the same bakeDef.Identifier as the assembly being removed. The prefab is looked up and dropped from m_assemblyPrefabs only when no match is found. Calling it stillQueued makes the guard read plainly: don't remove a prefab that another queued instance still needs. The loop keeps going after a match. Adding a break would be harmless but is outside the scope here, so I'm leaving it.

finishAsyncLoad collects every BakedAssemblyPrefabReference through FindObjectsOfType and records any whose BakedIdentifier is not already a key. Renaming array to prefabReferences is enough. The cast and the ContainsKey guard stay untouched.

The spawning method creates a parent "Raw_" GameObject, then instantiates the art prefab and the design-variant prefab under it. gameObject2 and gameObject3 become artInstance and designInstance. This makes the failure path clearer. If the design instance fails, the art instance is destroyed and null is returned, and with the new names it is obvious which object is cleaned up. That path never destroys the "Raw_" parent itself. I'm not changing that here, but it probably deserves a separate look. The outer gameObject keeps its name, since it is the returned root.

Everything stays local to methods, so no callers or serialized fields are affected. I need to rename every use consistently, especially in the progress expression, where swapping loadWeight and instantiateWeight would hide a mistake because they hold the same value. The same kind of renaming is being applied in other panels such as DebugPanel, LaunchDataMenuPanel and LeaderboardsMenuPanel, so the style should match them. As for tests, behaviour must not change. A useful check pins the progress value for known queue sizes, including a partially loaded level. It should also confirm that removeAssemblyPrefab keeps a prefab while a matching identifier is still queued for instantiation and removes it otherwise.